The scenes our play tests build do not match how the real scenes nest their UI. Buttons and texts that belong inside a window, such as the level-up reward window, the tutorial description window and the hunt screen's play button, sit beside their window, so hiding the window leaves them on screen. Every game-info widget hangs off one level panel, so it shows whether or not the level uses it. The settings screen has no way to pick the operating scheme. I want these scenes to nest UI as the real ones do, so tests can tell what a player can actually see and press.

Today `Scenes` adds each screen's widgets with `Widgets.Add` and parents most of them straight to the screen or the canvas. `UI_LevelUpUI` gets `_upLevelWindow`, `_rewardText`, `_levelText`, `_takeButton` and `_videoButton`, but they end up as siblings. `UI_TutorUI` has the same problem with `_descriptionWindow`, `_descriptText` and `_nextButton`, and so does the hunt screen's `unlockUI` and `playButton`. The game code hides a screen by toggling the window object. In these scenes that never hides the button or text, so a test can click a take button or read tutorial text that no player would see.

That matters more now because `Click` is going to assert `Shown(button)` before it invokes, so clicking only works on something that is really on screen. I want a test to confirm the take button is gone after a restart, and that "Release to fire" is gone from the screen after Next. Both checks only mean something if the widgets live under their window. So I'll add a small `Nest(screen, window, widgets...)` helper. It reads the window field through `Widgets.Get`, takes it to be a `GameObject` and the widgets to be components, and reparents each widget's transform under that window. I could give `Widgets.Add` a parent for each field instead. But these fields are created generically from the screen type, probably by reflection, and reparenting afterwards keeps that path untouched and states the nesting in one line per screen.

The info widgets share the same root cause. Every `UI_ShowGameInfo` is parented to `ui.gameLevelUI`, so bullet, time, kill and score readouts are all visible on every level. The real game shows each one inside the HUD part that the level turns on: `bulletUI`, `scoreUI`, `timeRaceUI` or `killUI`, with the reward readouts on the complete screen. I'll build a table of parents indexed by `(int)type`, in the order of `InfoType`. The cost is that the table must track the enum. If a value is added or reordered, the index goes out of range or the widget lands on the wrong part. A comment naming the ordering is the cheapest guard. The shared `Info` helper in the tests has to switch to `FirstOrDefault` and return null when no such widget is found. That way a test can assert that kill or time info is absent on a bullet-limited level, and that bullet info is absent on a timed one.

The settings screen has no controls for the operating scheme, even though `UI_GameSettingUI` has `OnOperatingChange`. I'll add one `Button` for each of the first two `GameOperatingType` values, named by the enum's `ToString`, and wire each to `OnOperatingChange`. The loop index has to be copied into a local before the lambda captures it. Otherwise both listeners would see the final value of the loop variable. The test looks up children named "Button" and "Touch", so those names come straight from the enum, and adding a third scheme later would mean widening the loop bound.

Reparenting uses `SetParent` with its default of keeping world position. The layout in these scenes barely matters, but the hierarchy does. I should also check that nothing else in the scene builder relies on those widgets staying direct children of the screen.

The tests should pin down several things. The level-complete flow should show `RewardCoin` before and after the video bonus. Then it clicks take, checks gold, and checks the take button is hidden after a restart. The tutorial text should leave the screen after Next. Info widgets should appear only on levels that use them. The settings buttons should switch `gameOperatingType` to Button and back to Touch.